After login, the user's password is written in plain text into the app's local SQLite database file. It should be kept in the phone's keystore or keychain instead, out of that file. Silent re-login after a session expires must keep working, and logout must clear it.

Today the login save path builds the SQLUser row with Password = password and inserts it into the database. The session-expiry branch in App then signs in again with user.Username and user.Password. The test pins that value through App.CurrentUser.Password. I could encrypt the column, but that leaves the question of where the key lives. The platform keystore already answers it. So I am adding a small interface behind DependencyService with Get, Set and Remove. The save path will Set "Password" instead of writing the column. The re-login branch will Get it. Logout, which deletes SQLUser rows, will also Remove it.

The Password property on SQLUser probably goes away too. Each platform needs an implementation registered, and the test host probably needs a fake, so that still needs checking. If the stored value is missing, re-login should simply fail and send the user to login. The test should read the file in MyDocuments named TreedTrackingDb.db3 and assert it does not contain "driver123".